When the device connector runs as a 64-bit process, reading users and reading the access log from a Suprema terminal can crash or return garbage. The user headers and log records come back from the SDK in unmanaged buffers. These buffers can sit above the 32-bit address range, and the connector's handling of them breaks there. User download and log retrieval should work the same whether the host process is 32-bit or 64-bit, so the connector can be deployed on 64-bit servers.

Right now the connector walks the unmanaged arrays by turning the base pointer into a number with ToInt32, adding index times Marshal.SizeOf of the struct, and wrapping the result in a new IntPtr. There are three such spots. One is in the user loop that reads BSUserHdrEx entries. The other two are in log retrieval: the do loop builds readPtr for BS_ReadLog, and the later loop marshals each BSLogRecord. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException once the address no longer fits in 32 bits. So every one of these paths fails as soon as the allocator hands back a high address.

The smallest fix is to use ToInt64 in all three places. The int offset widens to long, and the IntPtr(long) constructor is valid on both bitnesses, so 32-bit behaviour does not change. IntPtr.Add or IntPtr arithmetic operators would also work, but they depend on the framework version the project targets, which I would need to check. ToInt64 keeps the current pattern and works everywhere.

Any other place in the file or project that still does ToInt32 pointer arithmetic probably has the same bug and needs a look. A test should drive the connector against a fake terminal that returns several users and enough log records to need more than one BS_ReadLog pass. It should run in a 64-bit process and assert that every user and record comes back intact, not just the first one. That catches both overflow and wrong-offset mistakes.